The class-reference members in this report-generator code have unreadable names: the shared metaclass instance and the virtual factory method. That makes callers such as the chart legend hard to read and maintain. They should use the names Instance and Create, with behaviour unchanged.

In this file the legend builder passes the colour table's metaclass singleton to TColorTable.CreateGraphic, reaching it through a member with an unclear name. The metaclass for TRG_ChartLegendIP also exposes a virtual factory, __n44d8890f883820620ec58307, that returns a new TRG_ChartLegendIP. I want these to read as Instance and Create. I could add readable aliases next to the old members, but that leaves two names for one thing, so I'm renaming outright.

The rename has to happen together everywhere. Override chains such as TLocalGridList's Create and the span-bars field's Create(AOwner) only compile if the base declaration changes too. Every call site in other units, including ReverseRGB callers and RefConverter.GetInstance, has to follow. Anything that looks these members up by string or reflection probably still needs a check. A test should confirm the project builds, the legend still writes its colour image path, and Create still returns a TRG_ChartLegendIP.